The test regions are labelled with job numbers such as "Job 3" and "Job 4". Those numbers mean nothing to someone reading the tests now and will drift as work is reordered. Each region heading should describe only what its tests cover.

In SendInvoiceTests the #region directives carry prefixes like "Job 3: configuration values", "Job 5: attachments and the PDF" and "Job 6: TIFF pages". The same pattern appears in the sibling test classes InvoiceReadingTests, EmailTests, XmlRoundTripTests and InvoiceRegExTests. The numbering probably comes from how the work was planned, not from anything in the code. It adds noise to the regions and suggests an order that the tests do not depend on. I keep the descriptive part of each label and drop the prefix, capitalising the first word so the remaining text still reads as a heading, for example "Configuration values", "Remarks" and "TIFF pages".

Renumbering or merging regions is not an option I take. The grouping itself is useful, and only the label is stale. Region names have no runtime effect, so the test methods and their attributes stay exactly as they are and nothing new needs pinning down. Other test files may still hold "Job" labels and need a quick search so the cleanup is consistent.